Opening the booster packs screen can crash the app. Its constructor starts loading the export pack list in a fire-and-forget way, and a network failure or a malformed item, such as one missing its source, is never caught. A failed load should not bring the app down.

The constructor of BoosterPacksViewModel calls GetExportNumPack without awaiting it, and that method is async void. It awaits Http.GetAsync, parses the reply with JObject.Parse, and then reads endTime, exportNum, modelType and source for each item. A comment there already notes that a missing source throws. Because the method is async void, nothing awaits it, so any exception from the request, the parse or the field access escapes onto the synchronization context and probably ends the process. Changing the method to return a Task would not help much, because the constructor cannot await it either. The simplest local fix is to wrap the whole body in a try/catch and write the exception to System.Diagnostics.Debug. The outdated constructor comment needs to change to match.

One edge case is a failure partway through the loop. Items already added to BoosterPackList stay, so the list can end up partial rather than empty. I accept that for now, and the user sees no error message. A test should feed in a failed request and a response with an item missing its source. It should check that the view model still constructs without crashing and that the list holds only the items added before the bad one.